Device playlist and memory-filtered views need two things that no shared helper provides yet. The first is a way to restrict rows to one memory, or to the whole device. The second is a playlist name that does not clash with one already on the device. Without them, each plug-in rebuilds this logic.

MemoryFilter already maps a memory type to its Position value through PositionOf, and it already builds a DataView row filter for search text. The new shared playlist code in DeviceCommBaseVM needs a "Position = '...'" condition that can stand alone or follow another condition. Its FieldToMemPosString should just delegate here rather than format the string itself. When PositionOf returns an empty string, which probably happens for the whole-device case, the condition must be empty, and the " AND " prefix must not appear either, or the joined filter breaks.

For playlist names, a name nobody holds is returned unchanged. Otherwise I try " (1)", " (2)" and so on, and take the first one not in the collection. Taking ICollection<string> lets callers pass a list or a set. Tests should pin down the empty-position case with and without withAnd, the prefix when a position exists, an unclashed name, and the skipping over names that are already taken.